The UI test harness can't easily check what the main window shows. Tests need the text lines of a list box and the rows of a list view, with each row's cells combined. They need to pin the stub server's clock to a given moment today so that draws and plan windows are predictable. They also need to find an open drop-down menu. Without this, main-window tests for plans, draws, expiry and city switching can't assert anything reliably.

The helpers today expose Open<T> over Application.OpenForms, WaitOpen, and a Login path that registers and opens Denglu. They have nothing for reading list contents. Drop-downs are a special case. They are ToolStripDropDown controls and do not appear in Application.OpenForms, so Open<T> can never find them. I'll add OpenDropDown<T>, which reads ToolStripManager's private static "toolstrips" list of WeakReferences through reflection. It keeps the targets of type T and returns the last visible one. That relies on a framework internal, but nothing public lists shown drop-downs. Dead weak references have a null Target, and OfType drops them. The read runs inside Ui.Run so it happens on the UI thread.

On the UiTest base I'll add Lines and Rows. Lines turns a ListBox's Items into strings with ToString. Rows joins each ListViewItem's subitem texts with "|". That gives tests one flat string per row to compare, for example "   第 072 期|" followed by the draw digits. Both run on the UI thread through Ui.Run. FixClock sets Ui.Server.Clock to a fixed moment today, by default 12:05, and returns it. Tests can then compute the expected plan and draw from the same moment. Some tests set the clock themselves, such as the streak test walking back from 23:55. The new MainWindowTests should show whether these helpers are enough for it.